The mine's stairs and exit do nothing today. Taking the stairs down should move the player to the next floor of the mine, and leaving should return them to the mine's entrance on the mountain map. The mine also needs to track which floor the player is on, and that count should reset to zero on exit. Without this, the mine can't be played.

GameTask can already change maps. MapJump takes a MapJumpTable and a callback, and its overload with fade and wait parameters just forwards to the two-argument version. What's missing is anything the mine's stairs and exit can call, plus any memory of how deep the player has gone. The floors are probably all on one map, so going down means jumping back onto that same map and incrementing a floor counter. Leaving means jumping to the entrance map and setting the counter back to zero. I'll keep the two map ids as private constants and put the counter in a field next to the other GameTask state. A small private helper will build the MapJumpTable with the map id and a front-facing direction, then pass a null callback. Doing this through MapJump, instead of the event scripts, keeps the mine's movement in one place.

I need to check a few things. MapJump has to accept a null callback. The floor count only lives in memory, so it probably needs saving or resetting when the player leaves the game some other way. Log lines will make floor changes visible. A test should show that going down twice gives floor 2 on map 12, and that exiting afterwards lands on map 5 with the floor back at 0.